In the downloads list, when I scroll to the bottom and an item is removed, the view slips back one row and the last download is no longer visible. Scrolled to the end, the list should keep showing the final row after a removal, the same as it does before one.

After a removal, the download flow layout clamps mFirstVisibleItem to a cap. Today that cap is built from the last index: Math.Max(0, ItemCount - 1) minus kVisibleItemsMaxCount. By the existing comment's own example, 10 items give a cap of 5. The scroll position can legitimately sit one row further down than that, so whenever the user is at the bottom the clamp pulls the first visible row up by one and the last item drops out of view. It is an off-by-one. The fix is to use the same cap the scroll position uses, ItemCount - kVisibleItemsMaxCount, floored at 0 so an empty or short list still gives 0. I also need to rewrite the comment so its example matches: 10 items give 6. I am not moving the scroll logic to match the old cap, because the scroll position is the behaviour users already see as correct.

A test needs download items with distinct keys. The private Item helper in another test class builds DownloadItem through reflection, so I am moving it into the shared Launcher test helpers as Download and adding an optional key. Then I can build a TSLFlowLayoutPanel and a DownloadFlowLayoutControl, add six items, scroll to the bottom (6 * 67), remove a middle key and assert that view.Controls[3] holds the last key, 90006. With the old cap, that slot would probably hold the row before it.